In the headless level scene, the Facebook friends panel is an empty shell. It has no "playing" or "not playing" friend lists, no tabs to switch between them, no random-challenge button or count of strangers left, no close button, and no money award. So a player who finishes a level cannot open the panel, pick a friend and send a challenge. The friend-challenge flow from a finished level should work end to end, including the 20-dollar reward.

Today the level scene builder creates the facebookFriendLists component, gives it the messenger and the panel, and then fills it. None of the fields the script relies on get wired up: control, control2 and control3 for the three scroll lists, the notPlayingBtn and playingBtn tabs, randomNotification, itemTab and moneyAward. When the script reaches for them it probably hits nulls, or it shows nothing. I'll hang the lists, the tabs, the strangers-left text and the challengeRandom and closeFBpanel buttons under the friendlist GameObject. I'll name them to match the paths a test taps, such as playingList/0/chalenge_btn. The tabs invoke showNotPlaying and showPlaying on the script, the same way the other radio buttons in the scene are wired. itemTab loads the friendItem prefab. moneyAward is its own filled money object.

Alongside this, the script drops its extra GameData.dollarsGot += 20 before awardMoney(20,false), since that is probably where the money already gets counted, so the reward isn't paid twice. A test should send a challenge from a finished level, check that the friends appear in the right lists, and check that the dollars rise by exactly 20.